Preparing for an acquisition while background grabbing is running is not reliable. The buffer flush runs at the same time as the grab thread, and both release and retrieve into the same per-camera image objects on the same cameras. The grab thread may also be sitting in a blocking retrieve when the flush starts. The result can be stray frames, errors, or a grab thread that stops for good. I want preparing for acquisition to flush the camera queues without interfering with the background grab thread, and normal grabbing should resume afterwards.

The grab thread makes one pass per loop iteration whenever `_rawImages` exists and `_grabImages` is set. It releases every `_rawImages[i]` buffer and then calls `RetrieveBuffer` on each camera in index order. With `grabTimeout` at -1, each retrieve blocks until that camera has a frame. It then checks that every buffer is non-empty, has a data pointer and matches the previous camera's byte count. Only after that does it take `lock ( this )`, and only to copy the pixel data into pool buffers. The release, the retrieve and the validation all run without the lock.

`PrepForAcquisition` clears `_grabImages` and drops each camera's `grabTimeout` to 15 ms. It then loops over `ReleaseBuffer`/`RetrieveBuffer` on `_rawImages[n]` until nothing comes back, and finally restores `NUM_CAMERA_BUFFERS`, `GrabMode.BufferFrames` and a timeout of -1. Clearing `_grabImages` only stops the grab thread from starting a new pass. A pass already under way can still be blocked in `RetrieveBuffer`, or can be partway through releasing or validating, while the flush works on the same image objects and cameras. The flush can then steal frames from the pass or release a buffer the pass is about to read. A failure in the grab thread's release step ends the thread. The narrow lock around the copy guards nothing the flush touches.

My fix is to widen the grab thread's lock so one whole pass runs under `lock ( this )`: release, retrieve, validation and copy. The flush then takes the same lock, so the two exclude each other. The `break` and `continue` statements inside the lock stay as they are, because leaving a `lock` block that way releases the monitor. That gives a new problem. A grab thread blocked in `RetrieveBuffer` with an infinite timeout would hold the lock forever, and the flush would never get in. Changing the timeout through `SetConfiguration` probably does not wake a retrieve that is already waiting. So before taking the lock, the flush stops capture if `_captureActive` is set. That should make the blocked retrieve fail, and the grab thread then `continue`s, releasing the lock. Once inside, the flush restarts capture, drains each queue and restores the config. I prefer this to stopping and joining the grab thread, which would mean rebuilding its lifecycle just for a flush.

For edge cases, after the stop the grab thread's retry sees `_grabImages` false and does not start another pass. It may still have read the flag as true just before it was cleared. In that case it waits on the lock and, once the flush finishes, retrieves with capture running again and the timeout back at -1, which is normal operation. If capture is not active, I do not stop it. A retrieve then probably fails quickly rather than blocking, but I should confirm that. I also need to check that `StopCapture` and `StartCapture` do not themselves wait on the grab thread, which would deadlock against the lock. Re-entering `lock ( this )` from the same thread would be harmless.

Other code that locks on `this` will now wait for a full pass, including a blocking retrieve, not just the copy. I need to look over those callers. Since no other files change, the capture start and stop helpers probably need checking too.

A test should run background grabbing on all cameras, call `PrepForAcquisition` repeatedly while frames flow, and check that the call returns. It should check that the grab thread stays alive and keeps delivering matched frames, and that the camera config ends at buffered mode with the infinite timeout. It should also cover calling it with capture inactive.